The kiosk service wrapper has no way to run an OFAC check on an account. Callers that go through the wrapped kiosk service cannot screen an account by its GUID, even though the remote service supports it. Kiosk-side code needs this call to work like the other kiosk calls, passing the same security token and credential answer components.

KioskServiceWrapper implements IAlvoZaKioskService by forwarding each call to _WsClient. Every method passes the caller's SecurityToken and arguments, then appends the answer components built from Creds through WSTokenManager.GetServiceAnswerComponents(Of AlvoZaKioskService.AnswerComponents). SaveRemoteTransactionsV2 and WebDepositImported follow this pattern. The interface probably gains an OfacCheckAccount member taking a token and an account Guid. Once it does, the wrapper must implement it or the class will not compile.

I'll add OfacCheckAccount right after SaveRemoteTransactionsV2 in the same one-line forwarding form, returning AlvoZaKioskService.OfacCheckAccountResponse. That matches the QuaviLia wrapper's single-account calls and the BRISANEX wrapper's non-End calls, which also just forward and append answer components. I won't put caching or interpretation of the result here, because the wrapper stays a thin pass-through. I still need to check that the proxy reference is regenerated so that OfacCheckAccount and OfacCheckAccountResponse exist on the client. A test should confirm the wrapper passes the token and GUID unchanged and includes the answer components. It should also confirm the proxy's response is returned as-is.